On Android, the Samsung and Amazon builds start shop purchases with the iPhone product id (IapIOS) rather than the Android one. That id probably does not match the products SamsungMgr registers, so purchases there fail. Those builds should use the Android product ids.

Today, in GuiShop_GridItem on Android, a Samsung or Amazon STORE_TYPE checks m_shopData.IapIOS and, if it is set, passes it to SingletonMono<SamsungMgr>.Instance.Purchase. The ONE store uses IapOneStore, and the other Android stores use IapAOS. The comment describes this Samsung/Amazon split as well. My understanding is that SamsungMgr registers the IapAOS ids, so handing it the iOS id probably asks for a product it does not know. Rows that have an Android id but no iOS id also start nothing. I still need to check SamsungMgr's registration to confirm this.

The fix is to switch that branch to IapAOS, both in the emptiness check and in the Purchase call, and to update the comment. The ONE branch, the other Android stores and the iPhone IapIOS/IapIOSAdv choice stay as they are. An empty IapAOS still starts nothing, and this method still grants no reward for a started purchase. A test should boot as SAMSUNG, press a cash row, and check that the requested product id is the row's IapAOS.